The boss reward and daily-boss setup code in PxTapGameControl is full of casts that do nothing: (float) on a small integer level, (double) wrapped around a sum that is about to be divided by 100.0 anyway, (float) on bonus getters that already give floats, and a detour through double before an int index. They make the long coin-reward formulas hard to read and review. I want this noise gone here and in the related files, with every reward value, crit value and boss pick staying exactly as it is today.

Today the daily boss is picked by turning PXSave.instance.DailyBoss into a double, then into an int, then taking it modulo m_DailyBoss.Length. The daily boss reward is Math.Ceiling of m_AllBossHP times 0.02 plus 0.00045 times Mathf.Min(DailyBossHPLevel + 1, 150), and that Min result is cast to float first. The per-monster rewards in the switch over types 0, 1 and 2 follow the same pattern. They take the level share, round it up, and then multiply by one plus a sum of artifact, equipment, soul equipment, pet and server-buff bonuses. That sum is wrapped in (double) before it is divided by 100.0.

None of these casts changes a value. Mathf.Min of two ints returns an int, and an int no larger than 150 is exact as a float, so 0.00045 times it becomes the same double either way. A float sum divided by the double literal 100.0 is promoted to double anyway, so the explicit (double) gives the same number. The sum is still added in float, in the same order. Wherever the first term is a float, an int operand such as EquipmentForm.GetAddCoin() is promoted at the same point with or without a (float) in front. I still need to check that the artifact fields really are float, so the first addition stays in float and the order of promotion does not move.

I am keeping the (float) in front of SoulEquipmentForm.GetAddCoin() and GetMoneyCoin(). I have not confirmed what those return, and if one returns a double, dropping the cast would pull the whole sum into double arithmetic and change rounding a little. That would alter payouts, which is exactly what this cleanup must not do. The (int) on NowLevel stays too, because the level value probably is not a plain int and the cast is needed to call Mathf.Min. The tenfold branch for type 0, chosen by the m_AF10Coin_Ordinary roll, and the extra pet and money bonuses for type 1 are left exactly as they are.

The DailyBoss index is the riskiest edit. Going straight to int only compiles if the saved type has its own conversion to int. It also has to give the same result as going through double, both for ordinary counters and for values too large for an int. I need to look at how that save field is declared before I trust the shorter form. The comment that any counter picks a valid entry relies on the modulo, which stays; the cast only affects how the counter is read.

The same kind of tidy-up belongs in the related files. That covers the crit chance and crit damage sums, the stats reported to GameServer, the casts on Instantiate results for Bakemono and the map-edit items, the HpBarZoom.Normal scale, and the dot count in SpriteNumber. For each one the rule is the same: drop a cast only where the compiler already produces the identical type and value. The Instantiate casts are redundant because the generic Resources.Load gives a typed prefab. The enum scale and the stats casts still need a check that the target types convert implicitly.

A test should fix known inputs and compare outputs with what the current formulas give. That means the daily boss reward for DailyBossHPLevel below, at and above the 150 cap, and the three reward branches with non-zero bonuses, including the tenfold path. It should also check the DailyBoss index for counters both smaller and larger than the roster length. Values should match exactly, not just roughly.